The report helper that loads a domain's computer list decides between the Access and SQL Server back ends by comparing `ADConnectionManager.BackEndDatabase` against an enumeration nested inside `ADConnectionManager`. Other forms compare the same property against their own differently named enumerations, each with its own member names. With several parallel definitions of one setting, a back-end check can silently drift from what the connection manager actually stores. Every back-end comparison in this module should use the single shared back-end enumeration from the common module. The same back end should still pick the same query, connection type and cleanup.

Today the computer-list routine branches on `ADConnectionManager.BackEndDatabase` in several places. It does so when choosing `baseQuery`, when setting `arkInfo.IsMDB`, when closing the discovery recordset after `GetComputersInDomain`, when opening the connection and recordset for the domain's servers, and again in the `L0` cleanup. Each check compares against `ADConnectionManager.enBackEndDatabase.MSAccess` or `.MS_SQL`. The Access branch reads `NTFSSAMain.lst` through `OpenConnection`/`OpenRecordSet` and closes with `CloseRecordset`/`CloseConnection`. The SQL branch goes through `OpenDBConnectionEx` and `OpenRecordsetEx` against `MainDBtblServers`.

The underlying problem is that the same setting is described by several enumerations across the solution. The power search wizard uses `BACKEND_DATABASE.MS_Access`/`MS_SQL`, the permission wizard uses `enmBackEndDatabase.MSAccess`/`MSSQL`, and the enterprise shares form uses `BackEndDatabases.Access`/`SQL`. Any of these can disagree with what `ADConnectionManager` actually holds, and none of them is clearly authoritative. I want one definition, the back-end enumeration in the common `mGlob` module with members `MSAccess` and `SQLServer`, and I want every comparison to use it.

I considered leaving this module on `ADConnectionManager.enBackEndDatabase` and only converging the forms. But that keeps two parallel types alive, and this module would remain the odd one out. Moving every caller to the `mGlob` enumeration is the same mechanical swap in each file. It lets the nested and per-form enumerations be retired once nothing references them, which I still need to confirm by searching the project. I am writing the references here as bare `mGlob.backendDatabase` while neighbouring calls use `NTFSSecurityManagementSuiteCommon.mGlob`. I need to check that the unqualified name resolves to the common module in this file and not to some other `mGlob`.

The main edge case is the underlying values. The `HasData` call still uses `IIf(BackEndDatabase = 0, ...)` to pick between the Access file path and the SQL database name. That literal only stays consistent with the new checks if `mGlob.backendDatabase.MSAccess` is 0 and `SQLServer` is the value `ADConnectionManager` assigns for SQL Server. I have to verify this against both the enumeration and whatever sets `BackEndDatabase`. If they don't match, the `If`/`ElseIf` chains silently fall through. In that case no query is built and no connection is opened, yet `L0` still runs its `Else` SQL cleanup. I'll leave the literal 0 alone for now rather than widen the change, but the value check is mandatory. I also need to confirm that the property's type compares cleanly with the enumeration under the project's option settings.

Other files need the same treatment: the power search wizard, the permission wizard, the enterprise shares form and probably more. Some of those call sites also switch from `ReportHelpers.Quotes` to `NTFSSecurityManagementSuiteCommon.mGlob.Quotes`. Before deleting anything from `ReportHelpers`, I should check whether anything still uses its `Quotes`. Once all references are gone, the old enumerations can be removed so the compiler catches any stragglers.

A test should run the computer-list routine once with the back end set to Access and once set to SQL Server, and confirm the right path each time. For Access that means the Access query and connection path, `IsMDB` set to True, and the Access close routines in `L0`. For SQL Server it means the `MainDBtblServers` query, `IsMDB` False, the discovery recordset closed, and the `Ex` cleanup. It should also pin the numeric values of both enumeration members so the `= 0` test in the `HasData` call keeps agreeing with them.